When a waiting animal is sent to a table, nothing correct happens. No walking animal of the same kind leaves the creator, and no seated animal shows up at the table's chair. The waiting animal should walk to the table it was sent to and then sit by that table's chair. It must stay the same kind (cat stays cat, dog stays dog) from waiting through walking to sitting.

Right now `CreateanAnimal` picks a random entry from `animalToCreate` and instantiates it, but it does not remember which one it picked. The routine that sends the animal off destroys `currentAnimal`. It then goes straight to mirroring `currentWalking.transform.localScale`, but nothing in that routine assigns `currentWalking`, so it probably fails on a null walker. The seating step finds `chairRight` under the chosen table and computes a position 0.7 units above it, but it never instantiates anything there.

I will store the chosen index in a field when the waiting animal is created. I will reuse that index to instantiate from `walkingToCreate` at the creator's position, and later from `animalSittingToCreate` at the seat position. Rolling a new random index at each stage would be simpler, but it could turn a waiting cat into a walking dog. Matching by prefab name would be brittle. Sharing the index means the three arrays must be ordered alike and be the same length, so I will note that in a comment.

The test should build two kinds and detect whichever was picked by its clone name, then call `CreateAWalking(3, "TableLeft")` against a table with a `chairRight` child at (3, 0, 0). After one frame it should check that the waiting clone is gone and the matching walker has velocity x of 2. Within the time limit it should check that the matching sitter appears at (3, 0.7, 0) and the walker is gone.